Plug-in property types are named inconsistently. Some names describe a widget (CheckBox, TextBox, Dropdown, RadioButtonList), some describe data (Integer, Enum), and some mean the same thing under two names (TextBox and SingleLineText; Dropdown and Enum). The visibility-rule operator is called Equals, which reads like the inherited Equals method. Plug-in authors have to guess which name to pick. I want one clear, data-oriented set of names, and an unambiguous equality operator, used across every built-in action and trigger. That includes the NPM registry settings, which should look and behave exactly as they do now.

The NPM action's registry settings are declared with PlugInProperty attributes. UseCustomRegistry and RegistryAlwaysAuth use PlugInPropertyType.CheckBox. Registry, RegistryUsername and RegistryEmail use PlugInPropertyType.TextBox. RegistryPassword uses PlugInPropertyType.Password. Every field in the Registry group also carries a VisibilityRule on UseCustomRegistry with PlugInRuleOperator.Equals and the value "true". That rule is what hides the registry fields until the checkbox is ticked.

The problem is the vocabulary. Across the built-in plug-ins, the same concept goes by different names. The SSH action uses SingleLineText where this action uses TextBox, and Integer for a port. The Mocha action uses Dropdown where the SSH action uses Enum. The repository trigger uses RadioButtonList. Some names describe how a field is drawn and others describe the kind of value it holds. An enum member called Equals also shadows the name of the Equals method that every type inherits, which is probably confusing in the editor. I am standardising on data-oriented names. CheckBox becomes Boolean. TextBox and SingleLineText both become Text. Integer becomes Numeric. Enum and Dropdown both become Selection. MultiLineText becomes Memo. RadioButtonList becomes RadioButtonSelection. The rule operator becomes EqualTo.

I could instead add the new names as aliases and mark the old ones obsolete. That would leave two spellings for each type, which is the confusion I am trying to remove. So every usage has to be renamed in the same change. That covers this action, the SSH and Mocha actions, the repository trigger, and the other plug-in declarations elsewhere in the solution. I still need to search the whole solution for any remaining CheckBox, TextBox, SingleLineText, Dropdown, RadioButtonList or Equals references on these enums. Any code that maps property types to UI controls, or evaluates visibility rules, must switch on the new members. Third-party plug-ins compiled against the old names will need to be rebuilt, and that is worth noting.

In this file the change is purely a rename. Nothing else in these declarations changes: the DataMember orders, groups, defaults, placeholders, descriptions, the Password type, and the username/password association all keep their current values. The rule value stays the string "true", while the checkbox defaults read "False". Whatever comparison currently reconciles that case difference must still apply to EqualTo. I need to check that EqualTo keeps the same matching semantics as Equals did. The attribute types are not serialised into the action's DataMember data, so saved NPM actions should probably deserialise unchanged. That also deserves a quick check.

Tests should pin down three things. First, the NPM action's registry fields are still rendered as a boolean toggle and text inputs. Second, the Registry, RegistryUsername, RegistryPassword, RegistryEmail and RegistryAlwaysAuth fields appear only when UseCustomRegistry is true. Third, an existing saved configuration loads with the same values. A reflection test over all plug-in properties, asserting that each declared type and rule operator is handled by the renderer, would catch any site that was missed.